The single-field record lookup still calls `IFilterApi.InternalRetrieveFirst` with its old argument names. Those names no longer match the method's parameters and misdescribe the values (for example, -1 labelled as a client id). The call should use the current names so it builds and reads correctly, with lookup behaviour unchanged.

This method filters on a single field. It calls `InternalRetrieveFirst` with named arguments: -1, null for the statement and the order, a `SqlArgSet` holding one `FIdArg`, the session, the restriction set, and two false flags. The parameters now go by `defTblNo`, `parentIfTrans`, `where`, `values`, `order`, `restrictionOptions`, `noSort` and `forceRefresh`. Named arguments bind by name, so the old labels no longer line up with the method. The old names also described the values wrongly: the -1 was called `clientId`, and the filter arguments were called `whereArgSet`.

I keep named arguments rather than going positional. Positional calls would hide which value goes where. The main risk is putting a value under the wrong name where the types still match, for example swapping `noSort` and `forceRefresh`, so I map each value to the parameter in the same slot and pass exactly the same values as before.

A test should check that the lookup still returns the first matching row, and what it returns when nothing matches. Other callers of `InternalRetrieveFirst` probably need the same renaming and still need a look.